The pause menu in the game scene is broken: opening it shows lines, description and filters that were never set up, probably because the menu's base object sits inside the pause panel, and that panel is hidden, so the base's own startup never runs. The pause menu should behave like the main menu. Its lines, description box and filters should be ready when the player pauses, and the panel should show and hide as before. The main menu must stay as it is.

Today `Menu(parent, ids)` creates the "MenuBase" object under `parent` and hangs the RawImage, Description, FiltreTransition and the lines under the base's own transform. For the pause menu, `parent` is the "MenuPause" object stored in `gs.menuPause`, which GameScene shows and hides. When that panel is inactive, the MenuBase under it is inactive too. Its Start then probably does not run, or runs late, so the pause menu's content is never initialised the way the main menu's is.

My fix is to split where the MenuBase component lives from where its visible pieces go. `Menu` will always create "MenuBase" at the root, where it stays active. It takes an optional target transform `t` for the RawImage, Description, filters and lines. When `t` is null it falls back to the base's own transform, so the main menu call just drops its null argument and builds the same tree. The game scene passes `gs.menuPause.transform`. The panel then holds only what should appear and disappear. I could have kept the base under the panel and started the panel active, but that couples the hide timing to Start ordering. Keeping the component out of the toggled subtree is simpler.

GameScene has to hide the panel itself. It now calls `menuPause.SetActive(false)` next to `VarG.modePause = false` during its reset. I should check that this runs after the scene is built. I also need to check that MenuBase's Start copes with its references living under an inactive parent. It probably does, since the components exist and only their GameObjects are inactive. A test should pin down three things: in the game scene the MenuBase stays active while its children sit under MenuPause, MenuPause is hidden after GameScene initialises, and pausing shows working lines. For the main menu, its children should stay under the base.